In the PLC-like command handling inside the PlclikeTM namespace, four branches build the device address the same way. Each one turns a two-digit hex device code into a character and prefixes it to the address. They all spell out System.Convert three times in one line. The fully qualified name is noisy, and other conversion calls in the file probably do not use it. The request is to write these four statements in the file's shorter, consistent form. This makes the handlers easier to read and compare. Parsing behaviour and outputs must stay exactly as they are.

Right now each of the four command branches takes a hex device code from the command string. In some branches that code comes from sCommand.Substring(8, 2), and the address comes from Substring(12, 8). The code parses the device code with Convert.ToInt32(sDeviceCode, 16), turns it into a char, makes that a string, and prepends it to sAdrsWork. The resulting string is then passed to later steps. In two branches that is ChkDeviceMode plus a decimal re-padding of the number. In the other two it is bit-position and length handling through cCommon.Conv16to10. The only issue is how these lines are written: every call is qualified as System.Convert. The same expression repeats in all four places, which makes a long line even longer.

I plan to drop the System. prefix and keep the call chain unchanged. Because the code sits inside namespace PlclikeTM, Convert will resolve to System.Convert if the file imports System. I still need to check that the using directives include System. I also need to check that nothing named Convert exists in PlclikeTM or in any other imported namespace. If such a type exists, the short name would bind to it or become ambiguous, and the build would fail or behave differently. I considered pulling the expression into a helper, since it appears four times. That is a larger change than asked for, so for now I only shorten the qualification.

The edge cases stay exactly as they are today. A device code that is not valid hex still throws from ToInt32. Any value between 0 and 0xFF still maps to the same char. No other part of the file needs to change, and I am not touching the surrounding Substring offsets or the padding logic.

To test this, it is enough for the project to compile and for the existing command paths to produce the same addresses as before. A good check is a read request and a write request whose device code is something like 9C or A8. The prefixed address string, and the ChkDeviceMode result that follows from it, should be identical before and after the rewrite.